When the server refuses the clearinghouse report list, for example after the user ticks "Show unreviewed only" without permission to view reports, the Clearinghouse Report Browser fails with a null-reference error. The user should see the server's own reason instead.

Right now the summary loader calls broker.GetClearinghouseResponseSummary and goes straight to response.Data.Tables[0]. The existing comment already admits that a failed response with no data is not checked. A refused response, such as a QueryServiceResponse carrying a message and null data, therefore throws "Object reference…" and hides the real reason. The fix is to check response.Success first. On failure I pass the response to ExceptionHandler.HandleServiceResponseError(response, "", false) so the server's message is shown, then return null. The comment should also drop its caveat.

I am returning null rather than an empty table. My understanding is that null leaves the grid as it is instead of clearing it, but I still need to confirm that the caller treats null that way. A test should use a broker proxy that refuses only GetClearinghouseResponseSummary and tick "Show unreviewed only". It should assert that the shown message ends with the refusal text and that nothing contains "Object reference".